When a workflow contains a step whose Options is null, validation crashes with a NullReferenceException in the success/failure pairing check. That happens before the per-step NoOptions check runs. Validation should instead report such a step as NoOptions, so callers get a meaningful validation result rather than an unhandled exception.

CheckWorkflowForSuccessAndFailureSteps is called before the loop over workflow.steps that does the per-step null check on Options. For each step it calls step.Options.Exists to look for Success and Failure option types. With a null Options list that call dereferences null and throws, so the NoOptions path never runs. The comment above the call even records this ordering problem. I could move the pairing check after the per-step loop, but that changes the order in which other errors are reported. Guarding the lookup is narrower. I'll use a null-conditional Exists compared to true, so a null Options counts as having neither Success nor Failure. Neither side is then present, so the mismatch condition is false and the step passes through to the NoOptions check. I also need to update the comment to describe the new behaviour. A test should validate a workflow with a null-Options step and assert that NoOptions is reported with no exception. It should also confirm that steps with only Success or only Failure still fail the pairing check.